Several simple getters in the MyDac design-time code assign their value to a local named result (or Result) and then return that local on the next line. This adds noise and hides how trivial the methods are. Getters should return their values directly, with behavior unchanged.

In this connection editor, GetExistingConnectionComboBox, GetConnection and the connection property getter each store a value in a local result and immediately return it. The local serves no purpose: there is no later assignment, no branching, and no cleanup between the assignment and the return. The same pattern appears in the other design classes, such as GetComponent, CreateConnectionList, GetConnectionPropertyName and GetConnectionType, so I'm cleaning them up together to keep the style consistent.

Returning the expression directly is the smallest change and reads naturally. The cast in GetConnection to TCustomMyConnection stays as it is, so its runtime behavior is the same, including how it fails if FConnection is of another type. Methods where result is built up over several steps should keep their local and are left alone. No test should see any difference. Existing design-time behavior, and the getters returning the same objects as before, is what a test would pin down.